When a character gives an item to another party member from the open character sheet, the item keeps its equipped flag, so the receiver appears to wear it. Neither member's stats are recalculated, and the sheet stays stale. The receiver should carry the item unequipped, and stats and sheet should update.

In the branch of GUI_ItemPickup_CharacterSelect that handles giving from the character sheet, the code takes the item at Core.instance.characterSheetSlotIndex from the sheet character's inventory. It adds it to the chosen member's inventory and removes it from the giver. Nothing else happens. If the item was equipped, say a shield, it arrives still marked isEquipped on someone who never equipped it. The giver's armour class still counts an item they no longer hold, and the open sheet keeps showing the old values.

I'll clear newItem.isEquipped on transfer, then call Party.instance.CalculateCharacterStats(). That recomputes both members, so I don't need to patch either one by hand. Then I'll refresh the open sheet for Core.instance.characterSheetCharacterIndex through the GUI_CharacterSheet_ShowHide found under UICharacterSheetCollection. The test equips a round shield on member 0, gives it to member 1, and asserts the received item is unequipped and the sheet's AC label reads 12.